Spending a life is supposed to hit everything hostile on screen. Right now it clears enemy bullets and hurts ordinary enemies, but the boss's parts take no damage, so a life is weaker exactly when it matters most. Separately, the bomb effect slots come up showing the prop object instead of the bomb effect. Both should behave as intended.

In useLife the loops stop at 100 and 20, which match the slots the pool getters hand out. They clear enemy bullets and call beHurtLife on active enemy planes. Nothing touches c_boss, so during a boss fight the boss's parts take no damage. I will add a check after the enemy loop: when c_boss is not null, walk c_boss.c_bossPart and call beHurtLife on each part. I still need to look at whether BossPart.beHurtLife handles parts that are already destroyed or inactive. If it does not, the guard belongs there, not in useLife. I will also update the doc comment so it mentions boss parts.

Get_bomb_effect lazily fills g_bomb_effect slots. It currently instantiates gf_prop, probably a copy-paste slip from the prop getter, so every bomb effect is really a prop object. The fix is to instantiate gf_bomb_effect and to drop the comment line that says the slot is made from the prop prefab. A test should check that using a life lowers the boss parts' health, that nothing fails when there is no boss, and that bomb effect slots are created from the bomb effect prefab.